Some window tests force activation of the main window by calling its protected activation method directly, instead of letting the window manager activate it as it would for a person. No test covers this case either: the summary table window is left open, the user returns to the main window and picks the cover mosaic from the menu. That window should switch to showing covers. Tests should follow real user steps so regressions surface.

One test in this class clicks the unlock menu item, then invokes Form.OnActivated on the main window by reflection and checks the field it expects activation to change. That never lets real activation happen. Handlers tied to the message loop, idle passes or the window manager never run, and the test can pass while the real sequence fails. The helper module now has a waiting step. It pumps messages and raises the idle pass for a short time, because Mono's DoEvents raises no Idle. So I replace the reflective call with that wait. The later explicit OnLoad call stays as it is.

The new test covers the reused summary window. It builds one record, opens the summary table from the menu and waits. It activates the main window again and waits. Then it clicks the cover mosaic item and checks that FrmRecap's title starts with "Couvertures - ". The waits between steps matter: without them the activation events would not run in time, and the test would not reproduce a person's actions. The teardown now disposes answered dialogs first, so leftover dialogs from earlier tests should not break the run.